The Errors tab's tick-all checkbox does nothing, and there is no way to toggle every tick or clear the list. These controls should work and be covered by UI tests. Today the tests can only click buttons that start a download job.

In the test helper module, RunJob does three things: it selects the tab page that owns the Start button, calls PerformClick, and then waits on the DownloadingForm that the click opens. The Errors tab tests need to press ToggleButton, ClearButton, SaveErrorsButton and LoadErrorsButton. None of these open a DownloadingForm, so RunJob would fail when it takes the last open DownloadingForm, or it would wait on the wrong form. I want the tab-select-then-click part on its own, so I am moving it into a Click sub. RunJob will call Click, which avoids repeating that code. Selecting the tab first still matters, because a button on a hidden tab page may not behave like one the user can see.

Click assumes the button's direct parent is a TabPage inside a TabControl. That matches how RunJob already treats its buttons, and it probably holds for the Errors tab buttons too. Still, each button's nesting should be checked, since a button inside a panel would fail the cast. The tests should pin down the following: tick-all sets every item's check to match the checkbox, toggle inverts each check, clear empties the list, and retry counts only the ticked tiles.